Custom OPL error handlers written in C# never hear from native code. A subclass of the custom error handler can override the fatal, error and warning handlers and the ok check, but when a model fails to parse or generate, those overrides are never called. The errors go nowhere the .NET side can see. The handler's methods need to be called back from native code, getting the message and location for each problem, and the handler's own answer to ok() needs to be used. Otherwise tests and tools cannot collect or react to OPL diagnostics.

Right now the P/Invoke class declares delegate types and registration entry points for the custom data handler wrapper (handle, handleInvoke, free). Each one hands the native layer a function pointer it can call with an object pointer and arguments. Nothing like that exists for OplErrorHandlerWrapper. Native code has no way to reach the managed handleFatal, handleError, handleWarning or ok overrides, so a .NET subclass is never consulted.

I'll follow the pattern already used for the custom data handler rather than invent a new mechanism. Native code gets a long that is a GCHandle to the managed wrapper, and static delegates that turn that long back into the object and call the virtual method. The three handle callbacks have the same shape: object pointer, message pointer, location pointer, returning int. So one delegate type, CallOplErrorHandlerWrapper_handle, can serve all three. Only their native registration entry points differ. ok takes only the object pointer and gets its own delegate. I also need an extern for OplErrorHandlerWrapper_setDotnetObjectPtr, so the wrapper constructor can pass its GCHandle to its native peer.

Other pieces must change with this. In opl_lang_wrap, the static delegate fields have to stay referenced so the GC never collects them while native code holds the pointers. An InitDirector object registers them, and the wrapper constructor touches it so registration happens before first use. The message and location arguments are wrapped as non-owning proxies, because native code keeps the memory. The GCHandle allocated in the wrapper has to be freed explicitly, and leaks if free() is never called; that needs a look. The native side must also export the matching CSharp_register… symbols. That is a separate piece of work I have to check, since a missing export would only fail at call time. The registrations sit in a try/catch that swallows exceptions, so a missing export would probably go unnoticed.

A test should parse a deliberately broken model with a recording CustomOplErrorHandler. It should check that CustomHandleError is called with the source and line, and that CustomOk's answer is respected. The existing solve tests should still pass.